When scanning a youthwant album, a sub-album that contains its own sub-album only gets a row for itself. Its nested sub-album is neither listed nor scanned. Nested albums at any depth should appear in the list, with their own names and paths, so they can be downloaded too.

In the scanning code, each page of a sub-album is fetched and only the photo count is read from it, through get_no_of_photo. This happens for the first page and for every extra page that uses RequestPage. The album names on those pages are never read, so the child albums of a sub-album never become rows. They are never scanned in turn either. I plan to call get_album_name after each photo count. When total_album_num is above zero, I also call get_album_directory. That is the same pair the top-level scan probably uses, so nesting can reuse existing code rather than adding a separate recursive walker. Calling it for every page matters, because a child album can sit on a later page. I still need to check whether get_album_directory appends rows safely while the outer loop is walking the list by position.

The test should check a three-level chain: 800 holds 801, and 801 holds 802. It needs exactly three rows. The nested paths must read \800\801\802 and \Tom\Sunset\Waves. It should also check the counts and the p=all URL on the deepest row.